The values saved in SETUPPROGRAM are unreliable on some machines. When Windows uses a comma as the decimal separator, as Indonesian regional settings do, the fractional number that SaveCurrTableSetupProgram writes to CURRVALUE comes out wrong or makes the SQL fail. The existence check before saving also compares KETERANGAN with exact case, while the update matches it case-insensitively. A setting stored as "Foo" and saved again as "FOO" therefore fails the check and gets a duplicate insert. Saving should write the same number on every locale, and it should treat keys that differ only in case as the same row.

SaveCurrTableSetupProgram and the save routine above it both run a count query first to decide between insert and update. That count uses a plain KETERANGAN = 'ket'. The update in SaveCurrTableSetupProgram already filters with Upper(KETERANGAN) = Upper('ket'). So when the stored text differs from the caller's only in case, the count returns 0 and a second row is inserted where an update was meant. I will make both count queries use the same Upper(...) comparison as the update. The check and the write then agree on what counts as the same key. This leaves the other statements in the first routine, past the count, as they are; I still need to look at whether they also compare exactly.

The second problem is that value is a double concatenated straight into the SQL text. That calls ToString() under the current culture. Under a comma-decimal culture, 1.5 becomes "1,5". In the INSERT's VALUES list this becomes an extra argument, and in the UPDATE it is a syntax error. Formatting with CultureInfo.InvariantCulture always uses a dot as the decimal separator and no group separators, and Firebird's literal parser expects exactly that. A parameterized query would be cleaner. But FirebirdAccess.RunQuery takes a raw string, and the rest of the codebase is getting the same invariant-culture fix in its Jurnal and mutasipersediaan statements, so I am staying consistent. This needs a System.Globalization import.

A test should run SaveCurrTableSetupProgram under a culture such as id-ID with a fractional value like 1.5. It should confirm that the insert succeeds and CURRVALUE reads back as 1.5. A second save with the value 2.25 should also read back correctly. Saving again with the key in a different case should update the existing row, and the row count for that key should stay at one.